The tree control has three problems. Loading fresh XML and then reloading items leaves the tree in a stale state. A custom command that has no request handler fails when its shortcut is used. The cut/paste menu builds the moved object's label from the target item's type. Each of these needs to behave correctly, and the tests should cover them.

In the tree control, the shortcut/name dispatch calls cmd.RequestEvent unconditionally, so a CustomCommand registered with only a CommandEvent throws instead of running. I treat a null RequestEvent as "allowed". That is easier on callers than forcing every command to supply a dummy request handler. The paste menu checks item.ObjectTypeName to decide whether to prefix the cut item's name, but it should check cutItem.ObjectTypeName. In the XML load path, _xmlActive is cleared only after ResetItems runs. The reset probably still behaves as if XML mode were on. Clearing the flag before the reset should fix that.

In the tests, I drop the RequestEvent from the Escape command to cover the null case. I also extend the expand test so that it calls LoadXml("<a/>") and then LoadItems(w.Sets). The first node's children should then be exactly "Pricing" and "limit *", which is what a clean reload should show.